The script runner's tap and drag commands start with an explicit press at the first point. Scripted pointer input probably does not match what the game gets from a real pointer, so a script can behave differently from a real tap or drag. Tap and drag should bring the pointer to the given point, move it as before, and release it where they do now.

Today the tap case calls Input.Press at the screen point and runs one frame. It then calls Input.Release at the same point and runs one more frame. Drag does the same press at x1,y1 and runs a frame. It then steps through DRAG_STEPS moves and releases at the second point. The cause is the opening Press. It probably raises a press that the input layer's other paths do not raise, so the scripted path and the real path split. Input.Move at the first point probably brings the pointer in the way the rest of the input layer expects.

I'm keeping the frame pattern and the Release calls as they are. Only the first call changes, so timings in existing scripts hold. Input.Move has to bring the pointer to that point and have it count as held until Release. That work lives in the input layer, so those files change too and still need a look. Whether Press has any callers left after this also needs checking. The header comment should describe the pointer being placed at the point, not pressed. A test should tap a GUI button and check it fires exactly once. It should also drag between two points and check the release lands at the second one.